When a result URI shares no prefix with the home and the home is rebuilt from its scheme and authority, the rebuilt form can differ from how the result URI actually begins. The generated pattern is then wrong or its construction breaks. The home should only be used when it truly prefixes the result URI.

When no shared prefix remains after trimming, the code falls back to a UriBuilder built from resultUri, with fragment, path and query emptied, and takes Uri.ToString() as homeUri. Later, resultUri.Substring(homeUri.Length) assumes homeUri is a prefix of resultUri. The normalised output of UriBuilder need not match the raw text. It can add a trailing slash, change the case of the host or scheme, or drop a default port. The slice then cuts the wrong characters, or fails when homeUri is longer than resultUri.

Rather than trying to reproduce the raw authority by hand, I check resultUri.StartsWith(homeUri, OrdinalIgnoreCase) after the fallback and clear homeUri if it fails. This also guards the trimmed-prefix path, and an empty home is already a state the later code accepts. The comparison ignores case because scheme and host casing changes are harmless for matching. The comment on the Substring call needs updating to match. Tests should cover a result URI with no path, such as "http://host", plus an uppercase host, and confirm the pattern still contains the full result URI.